The method that builds the configure request reuses two local variables for every field it writes into the byte buffer. They are named after the first field that uses them: the device type bytes and the MAC address strings. Later they also hold the hostname, the IP, subnet, gateway and maintenance addresses, the serial number, the login name and the password. Anyone reading or changing this packing code is misled about what the variables hold at each step. The wanted outcome is names that match this general use, with the bytes produced left exactly as they are.

The request builder fills `configBytes` field by field at fixed offsets. It writes the service bytes at 6 and the device type at 8, then the MAC address at 10 and the hostname at 16. The four dotted addresses go at 272, 276, 280 and 284, the serial at 288, the login name at 292 and the password at 420. After these comes the DHCP flag near the end. To do this it keeps one byte array and one string array and reassigns them for each field. The byte array is called `deviceTypeBytes` and the string array `macStrings`.

Neither bug nor missing feature is the problem here, only the names. After the first two fields these variables stop matching what they hold. A reader meets `macStrings = NewIpAddr.Split('.')` or `deviceTypeBytes = Encoding.ASCII.GetBytes(Password)` and has to stop and check whether the MAC or the device type gets used by mistake. The comments before each block help, but they fight against the variable names, so mistakes in future edits grow more likely.

One option the code suggests is to give each field its own local, such as one for hostname bytes and one for IP parts, declared where it is used. That reads well for each field, but it turns two locals into about a dozen and makes a simple, repeated pattern longer. Since every block does the same thing (turn a field into bytes or parts, then copy them to an offset), I rename the two shared locals to generic names. These are `fieldBytes` for the byte array and `fieldParts` for the split strings. They fit every use, including the first, and the reuse pattern remains as it is.

The change is a pure rename inside one method, so the main risk is a clash. I still need to check that neither new name is already declared elsewhere in the method or as a member that a local would then hide. I also need to rename every use, including the `.Length` arguments to `Array.Copy`, or the code will not compile. The existing comments describe the expected input shape for `MacAddr` and the `New*` addresses. Those remain accurate and do not mention the old names, so they need no edit. The `//Copy ...` comments also stay as they are.

Nothing outside the method refers to these locals, so no other code needs to follow. Types, offsets, loop bounds and the calls to `Convert.ToByte` and `BitConverter.GetBytes` all remain as they are. The buffer should therefore come out byte for byte the same as before.

A test should fix that behaviour in place. It should build a request from known values, namely a device type number, a MAC in colon form, a hostname, four dotted addresses, a serial array, a login name, a password and a DHCP setting. It should then check the bytes at each offset listed above, and the DHCP flag position. If such a test already covers this method, running it before and after the rename is enough. If not, adding one now helps this rename and any later changes to the packing code.